The shared control library and its companion assemblies are being rebranded, so the old "BELMETRA" prefix goes away in favour of "ETRIMP". This covers the ControlLibrary namespaces (DataNavigator, QueryPanel, QueryPanel.Bean) and the message-box types under ElraDor.WPFWindow (the message box window, caption, icon and buttons). This view model still refers to the old names, so it will stop compiling once the library ships under the new prefix. It should use the new names and behave exactly as it does now. Every dialog keeps its current text, caption, icon and buttons.

Right now this view model imports BELMETRA_ControlLibrary.DataNavigator, BELMETRA_ControlLibrary.QueryPanel and BELMETRA_ControlLibrary.QueryPanel.Bean. It shows its prompts through fully qualified ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show calls. Three of these are plain warnings: "请选择报关单！" when SelectedDC is null or empty, "请选中一行商品数据！" when BottomCollectionSelectedItemGhs is null, and "没有需要开票的数据！" when KpTzdData.Count is 0. The fourth is a Yes/No question. It uses BELMETRA_MessageBoxCaption.信息, BELMETRA_MessageBoxIcon.Question and BELMETRA_MessageBoxButtons.YesNo. The library is being renamed to the ETRIMP prefix, so these identifiers will no longer resolve.

The fix is a pure rename. I swap the three using directives to ETRIMP_ControlLibrary.* and point every message-box reference at the ETRIMP_ counterpart. I keep the existing ElraDor.WPFWindow qualification as it is. Leaving the fully qualified form alone keeps this edit mechanical, and restyling the code to a using directive would only muddy the review. A type alias or shim that maps the old names onto the new ones would also be possible, but it would keep the retired brand alive in the codebase, so I won't add one. Member names such as Show, the enum values 信息, Question and YesNo, and every message string stay exactly as they are.

The surrounding logic must not move. The early returns after each warning stay. The comment says the Yes/No answer is only checked on the "2" path, and that `result` assignment keeps that structure. I'm only changing identifiers, not the branching. Other view models in MilaVik, TelriRix and LannoRel get the same treatment, including BELMETRA_Common and BELMETRA_BusinessLogic imports, and ETRIMP_Common.CommonFunctions.IsEmail in one place. The remaining references across the solution and the project/assembly references still need a search, because a single leftover BELMETRA_ name breaks the build.

This change can't be unit-tested in any meaningful way beyond "it compiles". The real check is a full solution build plus a grep that finds no remaining BELMETRA_ identifiers. A quick manual pass is also worth doing: open the screen, trigger the empty-selection path and the Yes/No prompt, and confirm the dialogs look and respond as before.